Several scripts hold throwaway single-use locals with names that say nothing, like a, c, check, aer, oh and xx. In the camera script they hide what the level number and camera offset mean. The code should read clearly without these pass-through variables and with meaningful names, and game behaviour must stay exactly the same.

In the camera-follow script, the coroutine stores the flag_stand x position plus 5 in a local named check. The only use of check is building the new camera position. Loadbbg first splits Application.loadedLevelName into name and c, then parses the result into a. After that it picks a background material using a <= 20, a <= 40 and a <= 200. I plan to inline the flag position straight into the Vector3. I will parse the level number in one expression into a variable named level, and keep every threshold and resource path as it is. Inlining the level number completely would mean parsing it three times, so one well-named local is the better choice.

Some risks stay and I should not hide them. Substring(2) still fails on scene names shorter than two characters. int.Parse still throws on non-numeric suffixes. GameObject.Find("Map1") or FindChild can still return null. None of that changes. The same cleanup fits the level parsing in the PlayerMoving and Soundmanager scripts, and the snail-name checks. A test should confirm that each level bracket still loads the same material.